The demo-start test checks the "KILL" objective text but never checks that the on-screen arrow pointing at the demo target actually appears. If the arrow stops drawing near screen centre during the demo intro, nothing catches it. The test should cover that pointer too.

Right now the test builds a demo object, a demo camera with CameraTransitions, and the FirstHUDScreen. After about 0.3 seconds it asserts the "KILL " text and the isStartDemo flag, and later the full "KILL 4 ENEMIES" text. Nothing in the scene uses ArrowOnstart, so the arrow behaviour goes untested. I plan to add a Target object with ArrowOnstart at (0, 0, 10), straight ahead of a camera at the origin. I give it the demo camera and a blank Texture2D for its pointer, since the component probably needs both to draw anything.

I then assert that the captured GUI frame has a "Texture" entry whose rect contains a point one pixel above screen centre. I use that point and not the exact centre because the arrow is probably drawn just above the projected target, so the exact centre might miss the rect. I put the check in the same 0.3-second frame as the text check, so both overlays are confirmed together. The later assertions stay as they are.